Two checks in the firmware version-up screen, IpAddrOverlapAll0Check and IpAddrOverlapAll0_AllDeviceCheck, carry leftover clutter. Each keeps an index counter that nothing reads. When a device's IP fails validation, each also takes several lines to convert the address, test for the key, cast the stored object and untick the list row. This makes simple logic hard to read. I want both routines trimmed so that unticking an invalid-IP row reads as one plain statement. The checks should keep reporting invalid IPs and still untick the matching rows.

Both methods walk a set of devices: TargetDeviceInfos in the first, the lstVwDevices rows in the second. Each sets returnFlg when CheckParam.IpValid rejects the address. The rejection branch converts the address bytes to an int and keeps it in nInvalidIp. It then checks ContainsKey on m_IPv4ListItemHash, casts the stored value to ListViewItem and clears Checked. Each loop also increments idx, but nothing ever reads it, so that counter is dead in both methods and can simply go.

For the lookup, I want one direct indexer on m_IPv4ListItemHash, keyed by ConvertIp.ToInt applied to the IPAddress itself, with Checked cleared on the result. Dropping the cast only compiles if the collection is typed to ListViewItem values, and passing the IPAddress directly needs a ToInt overload that accepts it. I still need to confirm both of those, and that the overload gives the same integer as the bytes-based call that IpValid still uses. I am not adding a shared helper for the two methods. Their loops differ in what they iterate, though more than the body of this branch is duplicated.

The real edge case is dropping the ContainsKey guard. Today, a device whose address has no entry in the table is skipped quietly. After this change a missing key probably throws. A typed dictionary would raise KeyNotFoundException, and an untyped table would hand back null. That only holds up if every device reaching this branch is always registered in m_IPv4ListItemHash, and I still need to check where the table is filled. A test should feed an all-zero or otherwise invalid address through both methods and assert that they return true and the matching row ends up unchecked. A second test should cover a device with no table entry, so that this path's behaviour is pinned down explicitly.